The diagnostics log test that shows the activity log, waits for its text and then checks the Clear button can fail: the activity log text may never appear. The test should load the activity log reliably, so that the Clear-button checks actually run.

Right now the test opens the diagnostics tab and calls PickLog(standinharness, "activity"). It then waits up to 10000 ms for m_textboxLogs to contain " querysupport". The activity log is already the selected one when the tab opens. Choosing it again probably does not count as a selection change, so nothing reads the log, the textbox stays empty, and WaitFor times out. The Clear assertions never get reached.

Instead, I will click m_drivertoolstripbuttonLogsRefresh through standinharness.Invoke, so it runs on the UI thread. Refresh reads whatever log is selected, which here is the activity log. I could pick another log and then switch back, but that adds steps and runs a code path this test does not care about. I will add a comment that says why Refresh is used. After the change, the test should still pin the same things: the activity text loads, and Clear is visible but not enabled for that log. Then the test goes on to pick "driverdebug".